Settings edited on the wheel screen can silently fail to reach the device. This happens when an edit arrives while another write is still running. The unsaved-changes indicator can also go wrong: it clears even when the device refuses a permanent save, and it can clear for an edit made during that save. The last edit should always reach the device, and Save should stay enabled until everything is really stored.

Right now `AutoSaveConfigurationAsync` calls `SaveConfigurationAsync` with `waitForSemaphore: false`. An edit that finds a write in flight is therefore skipped. If no later edit follows, the device never gets that change. The simplest fix the method already offers is to pass `waitForSemaphore: true`, so the auto-save queues behind the running write. Each queued write sends the shared `_currentConfiguration`, so the last one carries the final state. I prefer this to building separate coalescing logic.

The unsaved flag has two problems. It is cleared after the EEPROM write returns, so an edit made during that write is probably wiped out by the clear. It also ignores the boolean that `SetConfigurationAsync` returns, so a refused save still counts as success. I will clear `HasUnsavedChanges` before the write and set it again on a false result or an exception. The Buttons and Porsche view models need the same treatment. Tests should check three things: an edit made during a write is sent afterwards, a refused or throwing EEPROM save leaves the flag set, and an edit made during an EEPROM save keeps it set.